Two edge cases in the logging and find-string helpers have no test coverage. An exception that was never thrown should still be written to the log at error level with its message. A WinFindStr read before it is started should report end of output rather than fail or hang.

An exception built but never thrown has no stack trace. Code in AppLogger.LogException that formats the trace could trip over that null and lose the entry. The check I want is concrete: after SetLogFile, startEmptyLogging and a debug severity level, the file contains the message tagged ":Error]". That pins down both the severity label and the message text without tying the test to the timestamp or trace layout. Each test points the logger at its own unique file in the temp folder and deletes it in a finally block, so runs do not collide and nothing is left behind.

The second case is a WinFindStr created with an empty pattern and read before any search has run. A caller looping on ReadLine until null must not block, so the test asserts null. I still need to confirm whether the current code passes both tests or needs a fix.